The userdata blob upload and download helpers carry redundant temporaries: a local that merely re-aliases the blob stream, and a stored task that is awaited on the very next line. This noise makes the HTTP client code harder to read. Clean it up without changing behaviour.

In the upload path, the method copies `blobStream` into a local `Stream stream` only to pass it straight into a new `StreamContent`. That content is then added to the multipart form under `blobkey` and posted to `multiapi/private/userdata/` + blobkey. In the synchronous download path, the method stores `ReadAsStreamAsync()` in `streamTask` and blocks on it with `GetAwaiter().GetResult()` on the next line. Neither temporary is used anywhere else, so both can be inlined.

I'm keeping this as a pure readability pass. I'm not switching the download to real async and not touching the `HttpRequestException` handling, since either would change behaviour for callers. The sibling client file gets the same treatment, where `String.Concat` wraps a single literal. A test only needs to confirm that the upload still posts a single multipart part named after the key, and that the download still returns the response stream after `EnsureSuccessStatusCode`.